The training tests (the beginner scene, the tutorial, calibration and play settings, and the chart editor) carry journey codes like J6, J7, J8, J9 and J37. These codes appear in the file's header comment and as prefixes on every test method name. The codes mean nothing to someone reading a test report or the file. They also tie the tests to a numbering that can drift. I want the tests named only by the behaviour they check, and the header to describe what the file covers without the codes. Test results then read plainly and stay correct if the numbering changes.

Today every test method in TrainingTests is prefixed with a journey code. Examples are J6_TapPracticePlayedByTouchesPassesAndCalibrates, J7_TutorialPlaysItselfAndItsExitReturnsToTheMenu, J8_DelayByButtonsAndByTheCalibratorFromTapsIsWhatTheNextPlayUses, J9_InterfaceAndNoteSettingsAreTheOnesThePlayReads and J37_EditorLaysOutTheChartAndPansAndZoomsOnTouches. The header comment opens with "J6-J9, J37:" before saying what the file covers. The rest of each name is already a full sentence about behaviour, so the prefix adds only a cross-reference to some external numbering.

The need is readability and durability. In a runner's output, a J6_ prefix tells a reader nothing the sentence after it doesn't already say. If the journeys are ever renumbered or merged, the names quietly become wrong. Dropping the prefix leaves names that say exactly what each test checks.

I could put the codes in test traits or a category attribute instead. That would keep filtering by journey possible. But the task asks for the codes to go away from what readers see, and nothing in this file seems to filter on them. Plain removal is the simplest choice. I keep the rest of each name exactly as it is, so history and search by the behavioural part still work. The header comment keeps its description of the beginner scene, tutorial, calibration and play settings, and the chart editor; only the leading codes go. The bodies of the tests, the Tap1 and OK constants, and the GameRun setups stay untouched.

One edge case is name collisions. Several J6 tests share a prefix, so I check that no two names become equal once it is gone. They don't: each sentence is distinct, for example LongNotesPassOnlyWhenHeldToTheirTail and SlidePassesByAFingerMovedAlongItsWaypoints. Because these are xUnit [Fact] methods, nothing calls them by name. The only places that might are CI filters, run scripts, or docs that select tests by a J-prefixed pattern, and those still need a look. Other test files in the project probably use the same J-code scheme. Since no further files change, I expect those to keep their J-code names for now.

No new test is needed, because behaviour doesn't change. What should hold afterwards is that the same set of tests is discovered and passes under the new names. I will count the tests before and after to confirm none were lost, and search the project for leftover J-number prefixes so the rename is complete.